The code that picks which job form to open compares the JobForm preference against the bare numbers 1 to 5 in several places. Nothing tells a reader which form each number stands for, and the values can drift out of sync. The chosen form should be readable from the code itself.

Right now this switch reads Job_Prefs.GetField(Constants.Job_PrefFields.JobForm), converts it with Convert.ToInt32, and matches literal 1 through 5 to build CRUD1Job through CRUD5Job with intID. The same pattern appears in several other forms and in startup code, each with its own copy of the literals. I want every one of them to use named members of a Constants.JobForms enum, Job1 through Job5. Because the stored preference is still an integer, each case label casts the member with (Int32), so the switch keeps working on the converted value. I'm not switching on the enum type itself, because that would mean casting the preference value at every call site and changing more than I need to.

Behaviour must not change. The enum values have to be exactly 1 to 5, in order, or the wrong form opens. Any other value still falls through to whatever the call site does with no match. Where the sites that have a default or a plain BaseJob fallback keep it, that stays unchanged. Every site gets the same edit so that no literal switch is left behind. A test should check that each enum member's integer value matches the number it replaces.